The event-settings CSV export no longer builds against the current enum names. Several enums now use new member names: the interval type says Normal instead of General, the setting type says Event, combinations are And/Or, units are spelled out, and the misspelled Overwite is fixed. This exporter still uses the old names. It needs to compile again with its behaviour unchanged. Every key and value it writes, such as GENERAL, EACHSCAN, CARRYOUT, OVERWRITE and DETAILED, must stay exactly as before so that existing config files and the importer keep working.

This exporter builds rows of string arrays for the event settings. Each row is a key like SMPTYPE, SMPHSPDTYPE, SMPGNRLTYPE, PRDTYPE, PRDCOMB, BINDATETYPE, SAVFNUMTYPE or SAVMAILSUB plus a value. The value comes from comparing a settings field against an enum member. Many comparisons still name members that no longer exist: EventIntervalType.General, EventUnitType.EachScan, TimeUnitType.Min and Sec, SettingType.EventSetting, ExeType.CarryOut and NotCarryOut, FilterCombinationType.AND and OR, UnitType.Sec and NanoSec, FileExcessType.Overwite, and MailContentType.Detailed. The enums now expose Normal, Scan, Minute, Second, Event, Exe, NotExe, And, Or, NanoSecond, Overwrite and Detail, so this file fails to compile.

The same renaming runs through the sibling export code. The logging export moves from LINE_TRIGGER and Cont to Trigger and Always, and from General to Normal. The import mapping table in CsvImportUtil now maps "GENERAL" to LoggingIntervalType.Normal and "HIGHSPEED" to HighSpeed. So I'm bringing this file in line with names the rest of the codebase already uses, not inventing anything. SettingType.Event also goes into ExportCfg_DataTable, Create_SaveFile, CreateEvt_Transfer and DataManager.GetDeviceDataNoText. Those calls just need the new member name. Their signatures stay as they are.

I could instead add the old names back to the enums as aliases, for example General = Normal. I'm not doing that. It leaves two names for one value, so the next person has to guess which one to use. Any switch that lists both would fail to compile with a duplicate case label. It also undercuts the point of settling on one vocabulary. Updating the call sites is mechanical and the compiler points to each one.

The key thing to keep fixed is the gap between identifiers and output text. The string literals stay exactly as they are. EventIntervalType.Normal still writes "GENERAL", Scan still writes "EACHSCAN", Exe writes "CARRYOUT", NotExe writes "NOTCARRYOUT", Detail writes "DETAILED", Minute writes "MIN" and NanoSecond writes "NANOSEC". The misspelling was only ever in the identifier Overwite; the value written was already "OVERWRITE". It is tempting to "fix" literals to match the new names, and that would break existing files and the importer's lookup tables. The fallback branches that write an empty string for unselected values don't change either.

If these enums are ever persisted or cast as integers, a rename alone won't change their values. But that only holds if the members kept their order and explicit values in the definitions. I still need to check that, because reordering would silently remap stored settings. I also need to search the other readers and writers of these enums for any leftover old names, since more files change alongside this one. This file's hunks cover only some of the enum comparisons, so I'll check the rest of it too, for example the HIGHSPEED branch and the other SMPHSPDTYPE values.

A test should build event settings covering each branch: high-speed with each unit type, general with Time and OnHour and each time unit, filter on with both execution types and both combinations, binary with seconds and nanoseconds, overwrite versus the other excess mode, and both mail content types. It should then assert the exact key and value pairs. Ideally it compares against output captured before the rename. A round trip through the CSV importer would confirm both directions still agree.